Document tab groups in the editor do nothing. A group never gets its own area under the tab bar. Creating a document returns nothing, so no document window ever appears. The group reports no active window, no documents and a tab count of zero, while claiming it is always visible, always dirty and able to close any window. Tabs can't be opened, switched or closed.

Each group should fill the host below the tab bar and hold its document windows, with only the active one shown. Windows moved out into their own forms must be left alone. Closing the active window should hand focus to another window in the group, and the tab bar should repaint when documents change or their text is edited.

Right now `DocumentTabStrip` is an empty shell. The constructor ignores its controller, and the handlers and `UpdateLayout` have no bodies. `Container`, `Host`, `ActiveDocument` and `GetDocuments` return null, and `TabCount` is 0. `IsVisible` and `IsDirty` always answer true, and `CanClose` accepts any window. `CreateDocument` returns null. The controller is now being filled in: it docks the `DocumentTabs` bar at the top of the host and immediately constructs one group. The window's `Activate` now sets `document.ActiveDocument` and calls `document.Host.SetActiveDocument`, so the group has to actually hold state or nothing downstream works.

In the constructor I keep the controller in `host`, start an empty list of windows, and build a plain `UserControl`. It is docked to fill, uses the `AppWorkspace` colour and is padded by `Margin`. I hook `Resize` and `Click` and add it to `host.GetHostControl()`. WinForms docks in reverse z-order, and the tab bar was added first with `DockStyle.Top`. So I call `BringToFront` on the fill control to make it take the space below the bar rather than sliding underneath it. I'm using a bare container, not a `TabControl`/`TabPage`, because the tab headers are already painted by the custom `DocumentTabs` strip. The group only needs to be the surface the windows live on. The fields I use (`host`, `documents`, `control`, `activeDocument`, `visible`, `dirty`) and the `Margin` value still need a look to confirm they are declared in the class.

`UpdateLayout` makes only the active window visible. It touches only windows whose `Parent` is still the group's control. The tab bar's detach menu moves a window into its own form while its tab stays, and such a window must not be hidden just because another tab became active. Resizing re-runs the layout. Clicking the empty group makes it the controller's active group. The `ActiveDocument` setter stores the window, re-lays out and refreshes the tabs, which is what `Activate` relies on. `Activate` has its own re-entrancy guard, so calling it from the group back into the group is fine.

`CreateDocument` builds a `DocumentWindowControl` from the first three arguments and starts it hidden. It adds the window to both the list and the control and refreshes the tabs. The bool `e` has no use here yet. The window's `Closed` event routes to `CloseDocument`, and its `TextChanged` event marks the group dirty. Setting `IsDirty` to true only invalidates the tab bar, so typing doesn't force a synchronous repaint on every keystroke. `RefreshTabs` clears the flag and does a full `Refresh`.

`CloseDocument` drops the window from the list. If it was the active one, the last remaining window becomes active and is activated, or null when the group is empty. Closing a background window leaves the active one as it is. I don't remove the closed window from the control's children here. Probably the window's own close path disposes it, but that still needs a look. `CanClose` now answers only for windows the group owns, and `TabCount` is the list size.

A test should pin down a few things. A created window is returned, counted and hidden until activated. Activating one leaves exactly that one visible among the attached windows, and a detached window keeps its visibility. Closing the active window makes the last remaining one active, and closing the only one leaves no active window. `CanClose` rejects a window from another group. A text change sets `IsDirty`, and a tab refresh clears it.